When an outgoing message targets "-1" (a broadcast), the code currently overwrites the source text message's TargetPin with "all". The source message should keep its original target. Only the basket item should be filed under "all" and marked handled.

For outgoing items, the current code checks whether textMessage.TargetPin equals "-1". If it does, it assigns "all" back onto textMessage.TargetPin, sets message.IsHandled, and then copies textMessage.TargetPin into both key and message.TargetPin. The broadcast rewrite therefore mutates the incoming text message as a side effect. Any later code that reads textMessage.TargetPin sees "all" instead of "-1". That probably also means processing the same message twice treats it as a non-broadcast, because the "-1" check no longer matches and IsHandled is not set.

I'll read the pin into a local, rewrite only the local to "all", and use it for key and message.TargetPin. The item's resulting state stays the same: key "all", TargetPin "all", IsHandled true, Sender "Me". Non-broadcast targets behave as before. A test should run a "-1" outgoing message and assert that textMessage.TargetPin is still "-1" while the item carries "all" and is handled.